The options tests repeat the same three-line sequence three times: click the main menu's Options entry, then step the game until iGameState is 5 and the state fade has settled. If the button position, target state or frame limit ever changes, every copy has to be edited by hand, and they can drift apart. I want these tests to open the options screen in one consistent, readable way, with the same assertion applied each time. Test behaviour must not change. This matches the tidy-up going on elsewhere in the test helpers.

Right now each options test in this file copies the same steps. It calls GameHarness.Click on "Interface_MainMenu" at the design point (367, 300). It then asserts that GameHarness.StepUntil, with a cap of 600 frames, reaches a state where iGameState is 5 and xGamestateFade's iFadeState is 0. This happens after the first ReachMainMenu, again after the test returns to state 0, and once more after a restart to check the left-handed box. The three copies are the same apart from their placement, which is the sort of repetition that goes out of sync unnoticed.

I'll pull the sequence into a private static helper on this test class, OpenOptions(Game1), and keep it next to the existing private helpers here, such as ClickOptions. Other files in this same tidy-up move shared steps into GameHarness, for example OpenCampaignList. I could put this one there too. So far, though, only this class opens the options screen, and ClickOptions already lives here as a local helper. Keeping OpenOptions local groups the options-specific steps together. The helper must keep the Assert.True around StepUntil. If I only stepped, without asserting, a failure to reach the options screen would show up later as a confusing click miss.

There are a few edge cases. The second call comes right after the test waits for state 0 with a settled fade, so the menu is ready to take the click, just as it was before. The third call follows ReachMainMenu on a new game instance, and the helper takes the game as a parameter, so that case works as well. The code that runs after each call stays the same: ClickOptions at (280, 125) and (1126, 413), and the bLeftHandedMouse check. I'll add a short comment on the helper saying it steps until the options screen accepts input, to match the comment style of the nearby helpers.

No other code needs to change, and the design coordinates, target state and frame cap stay exactly as they are. The existing tests are the check. They should pass unchanged: the colorblind option persists in m_bColorblind, and config.txt contains "#IsLeftHanded :1;" after Confirm. The refactor is only correct if the same assertions still hold at the same points in each test.